The built island scene leaves its weather updater, console and FPS references empty. The admin panel and other code that reach for them probably fail or do nothing. Those references should be wired, with the console and FPS displays present but hidden until something shows them.

The builder's chain on the scene component sets cameraController, saveManager, averageFPS and the three spawn controllers, but not weatherUpdater, consoleObj or fpsObj. With the admin panel now built in the controller scene, including its custom-weather toggle, code probably touches these fields and meets nulls. I still need to check which PanelAdmin methods read them. The fix is to set weatherUpdater to a new object carrying the updater component, and consoleObj and fpsObj to plain objects named "Console" and "FPS". The updater type is spelled WeatherUpdateer. That name is unclear, but the reference has to match the type exactly as the project declares it.

The console and FPS objects should start inactive, like a display that something toggles on. Two objects need the same create-then-deactivate steps, so I want a small static helper next to Point instead of inline statements that would break the Set chain. A test should build the scene and check three things: all three fields are non-null, the Console and FPS objects are inactive, and weatherUpdater has its component.